When the current display settings are carried over to the selected display, the colour depth is checked against the wrong refresh rate. It uses the current path's rate rather than the one just chosen for the selected path. When falling back to the optimal depth, it uses the optimal mode's rate. The chosen resolution, refresh rate and depth can therefore be a combination the display does not support. The depth should be checked against the refresh rate and interlace setting actually selected.

In the routine that copies the current mode onto the selected path, ValidateAndSetPixelDepth receives the current path's U16RefreshRate and BInterlaceFlag from curTopology at currentPathIndex. The refresh rate validation just before it may not keep that rate on the selected path. So the depth check probably runs against a rate the selected path no longer uses. Inside ValidateAndSetPixelDepth, the else-if fallback asks IsBPPSupported about U16OptimalPixelDepth with optimalMode.U16OptimalRefreshRate and optimalMode.BIsInterlaced. It ignores the refreshRate and interlaceFlag it was given. If that check passes, U16PixelDepth is set to the optimal depth even when it is not valid at the selected path's real rate.

I will pass selTopology.PathInfo[selectedPathIndex].currentMode's refresh rate and interlace flag, which hold whatever the earlier validation settled on. The fallback check will use the refreshRate and interlaceFlag parameters, so every branch tests against the same mode. I am not swapping in the optimal rate everywhere, because that would quietly validate against a mode the user never picked. Resolution still comes from selTopology, as it already does. I still need to look at the earlier branch of the function to make sure it uses the parameters too. A test should pick a resolution whose optimal depth is supported only at the optimal rate. Then, with a different rate selected, it should check that the optimal depth is not chosen.